In the device-tree loading code, the loop over each group's comma-separated addresses uses opaque names (arr111, strarr111). They are hard to read and differ from the naming used by the matching tree-building routine elsewhere. Give them meaningful names so both routines read the same. Behaviour must not change.

This code splits devicename on commas into arr111 and walks it with strarr111. Both branches assign each entry to ip. In the button6.Text == "1" branch it is then used for an SNMP sysName lookup. In the other branch it is added as a node under treeView1.Nodes[0] and under treeView1.Nodes[rows]. The surrounding comments already call these IP addresses, and the other tree-building routine is being moved to addresses/address, with indexrow, iprow and rows as its counters. So I'll use the same names here and the two loops can be compared side by side.

This is a pure rename inside the loop: the array, the loop variable, and the two ip assignments. indexrow, iprow and rows already have the target names and stay as they are. I need to make sure no other local in this method is already called address or addresses. A test only needs to confirm that the tree contents and node order for a sample devicename such as "a,b" are the same before and after, in both toggle states.